Window positions and sizes are not reliably kept between runs. Each `FormIni` object holds its own copy of the settings, so what one part of the program reads or records is invisible to another. A form can open with defaults or save stale data. Window settings should be one shared set for the whole program, loaded at start and saved at exit.

Today `_settings` is an instance dictionary, and `Read` and `Write` are instance methods. Whatever one `FormIni` object loads from the per-user file lives only in that object. A form placed or remembered through a different object never sees those values, and `Write` on a given object saves only what that object gathered. The settings are really one file per application, so they should be one set in memory. The simplest fit is to make the dictionary and the `Read`/`Write` pair static. Passing a single instance around everywhere would rely on every caller getting it right. The file format and the case-insensitive key comparison stay as they are. `Read` still clears the dictionary before loading, so calling it again replaces the contents rather than merging into them.

I need to check whether `Load` and the other members that touch `_settings` are instance or static. I also need to check every caller of `Read` and `Write`, because C# does not allow calling a static member through an instance. I'll update the class comment so it states the shared lifecycle. A test should read settings once and confirm that a form placed elsewhere sees them. It should also confirm that a position recorded on close appears in the written file.